When I open an analysis set from the list, the result pages come up without the set's collect criteria, so they can't show or use what the set was collected with. Opening a set should carry its collect criteria along, as it already does with ID, state, name and analyze type.

Today btnOpen_ItemClick takes the focused row, not the whole selection. It builds a fresh openInfo and copies over only ID, State, Name and AnalyzeType before calling OpenSet. The handler works on that copy and never sees the original info, so anything left uncopied reaches the opened set empty or at its default. CollectCriteria is one of those fields, and the result pages read it. That gap is the bug.

I could pass the row's info object itself, but a copy is deliberate and I'd rather keep that contract. So I add CollectCriteria to the fields being copied and update the summary comment to say so. The dialog in the other file that now ends itself when hidden while modal is a separate Mono fix, not part of this. A test should open a set that has non-empty criteria and check that openInfo reaching OpenSet carries the same value.